Rotating a picture through BitmapData leaves the alpha byte of every output pixel at zero, so the rotated image comes out fully transparent wherever the alpha channel is honoured. Rotated pixels should be fully opaque, like a normal picture.

The rotation routine allocates newData as a zeroed array of rsize.Width * rsize.Height * 4 bytes and, for each destination pixel, writes blue, green and red into pos, pos + 1 and pos + 2. Nothing ever touches pos + 3, so alpha stays 0 and any consumer that treats the buffer as 32-bit with alpha sees an invisible image. The existing comment even documents that behaviour, so it has to be rewritten to say byte 3 now gets full alpha.

I could fill the whole array with 0xFF up front, but that is an extra pass and would also make any pixel the loop skips opaque. Writing 255 into pos + 3 right after the colour branch, before col advances, puts opacity only on pixels the loop actually processes, whichever branch picks the colour. I still need to check whether the source format carries its own alpha that should be copied instead of forced. A test should rotate a small image by a few angles and assert that every output pixel's fourth byte is 255 and the colour bytes are unchanged.